When the PubNub relay (and likewise the MQTT broker) is down as the service starts, the subscription's Init fails. Once it has failed, every later start attempt fails too, even after the relay comes back, so the service never connects until its process is restarted. A failed connection should be retried: the next Init after a failure should connect once the relay is reachable again.

Today `Config.Status` moves to `Failed` when a connection fails, and `Subscription.Init` probably reads `Config.FailureReason` and throws it whenever the status is `Failed`. Nothing sets the status back afterwards, so every later Init throws again without trying the connection. The service's start attempts therefore never recover. The fix I want is small: reading `FailureReason` (which is what Init does to throw) returns the status from `Failed` to `Pending`. The current Init throws the reason once, and the next Init sees `Pending` and connects again. This keeps Init untouched. The same change goes into both the PubnubSl and MqttSl `Config` modules, since they follow the same pattern.

For the test I need to make a connection fail on demand. I'll add `TestConfig.SetAppSetting`, which edits the installed configuration, and point `PubnubOrigin` at 127.0.0.1:9, where nothing answers. The test sets the status to `Pending`, expects Init to throw, and restores the origin in a Finally block. Then a fresh subscription's Init must reach `Listening`. The existing typed-subscription test already disposes its subscription, so the two tests don't interfere.